When the Loto board's cell count changes but its rectangle keeps the same size, the grid keeps the old cell sizes. For example, resetting after removing an active emotion leaves cells sized for the previous count. Cells should be resized to fit the new count.

Today _InitializeSize returns early when rectTransform.rect.width and height match lastWidth and lastHeight. That cache ignores _count, even though the cell sizing probably depends on it. So when the number of cells drops but the rectangle stays the same, the early exit keeps the stale cellSize. I want the guard to key on everything the calculation uses. I'll add a lastCount field, compare it alongside width and height, and store it where lastWidth and lastHeight are stored, after spacing is set. Removing the cache entirely would also work, but it would redo the layout math on every dimension-change callback for nothing.

I still need to check how _count is populated before _InitializeSize runs. If it lags behind the child count, the guard could still skip the update. A test should start a Loto game and record the cellSize. It should then remove one active emotion, reset, and run a frame. Finally it should assert that the board has 10 children and that the cellSize differs from the value recorded with the fuller board.